Several locals and fields in the AI movement script have names that say nothing, or say the wrong thing. The frame counter that gates decisions is called notEveryFrame. The random draw that decides whether the AI keeps its normal block chance or is forced to block is called PosRandTauntInt, even though it has nothing to do with taunting. Anyone tuning the AI's blocking or decision cadence has to work out what each variable means before touching it. I want these renamed to say what they hold, with behaviour left exactly as it is, consistent with the similar cleanup in the combat and input scripts.

Update in AIMovement increments notEveryFrame on every frame. It runs the decision block only when that value modulo 5 is zero and the "Attack" animator integer is 0. The name describes the effect, not the content. The value is simply a running frame count, so FrameCounter is the honest name. In three separate branches, a draw from Random.Range(0, 1000) is stored in PosRandTauntInt and compared against 800 - StepCounter. When it exceeds that, the AI sets "Injured" and restores Blockchance to StartBlockChance. Otherwise the block chance is forced to 100, as the existing comment explains. "Taunt" is misleading. What the roll decides is blocking, so I'm calling it BlockRoll. That also matches the name I'm giving the equivalent 0–99 roll in AICombat, which replaces Randome33.

I'm keeping these as pure renames rather than folding the three repeated roll-and-compare blocks into a shared helper. The branches differ slightly. One sets Add_ExtraTime to 2, one calls ResetMovement first, and the order of the "Injured" and Blockchance assignments varies. Merging them would risk changing behaviour in a change that is meant only to clarify. Each BlockRoll is declared inside its own branch scope, so reusing the name three times causes no conflict, just as PosRandTauntInt already did.

Nothing outside this class should reference these names. notEveryFrame is private by default and the rolls are locals, so the rename stays within the file. The matching renames in AICombat and InputScript go along with this one. A test only needs to confirm that behaviour is unchanged: decisions still fire on every fifth frame and only when Attack is 0, and the block roll still succeeds above 800 - StepCounter, with the same outcomes in each branch.